When the button bar goes into Sua (edit) mode before any button has been clicked, no record of which buttons were visible exists yet. Switching back to Xem then cannot bring back the buttons that Sua hid or disabled, so the bar stays stuck in its edit layout. Going Xem → Sua → Xem should return the bar to its original visible buttons even when the user never clicked anything first.

At present the dictionary of original Visible values, DicButton, is filled by addDicButton only on the first click of a button, and only while it is still null. resetButton, which Xem calls, does nothing while DicButton is null. The Sua branch shows btnLuu and btnBoQua, then walks LstButton and hides the first two other visible buttons and disables the later visible ones. If code sets the state to Sua before any click has happened, nothing records what was visible, so the later Xem finds no dictionary and leaves buttons hidden and disabled.

The fix is to take the snapshot at the start of the Sua branch when DicButton is still null, passing the same buttons the click path records. That keeps a single snapshot rule: whichever comes first, a click or Sua, captures the values, and later changes never overwrite them. I'll guard it with this.Visible. While the control is hidden, every child's Visible reads false, so a snapshot taken then would mark everything as not visible and a later Xem would hide everything. Sua itself hides nothing in that case, since no button reads as visible, so skipping the snapshot does no harm. The doc comments on resetButton, on addDicButton and on the state method need to say "first click or first switch to Sua".

A test should set Sua on a freshly shown bar with several visible buttons, then Xem, and check that each button's Visible and Enabled match the starting state. A second case should do the same while the bar is hidden and confirm that no snapshot is taken.